Each activity that applies the mani.ttf typeface gives its local variable a different name. Some pages call it font18, others Abc. Neither name says what the variable holds, and "18" looks like a font size even though no size is set. I'd like every page to use one clear, descriptive name so the setup code reads the same everywhere and is easier to maintain.

In this activity, OnCreate loads the typeface with Typeface.CreateFromAsset(Assets, "Font/mani.ttf") into a local called font18. It then passes that local to SetTypeface on txt1 through txt5 and on txt20, each with TypefaceStyle.Normal. Other pages do the same thing but name the local Abc. The number in font18 suggests a text size, but nothing here sets a size. Abc carries no meaning at all. Readers have to stop and check that these are just the loaded font.

I'm renaming the local to font in every activity so the code is uniform. I considered lifting the load into a shared helper or a cached static Typeface, since every page repeats the same CreateFromAsset call. That would change behaviour and would reach well beyond a naming cleanup, so I'm leaving it for later. The rename is purely local. The asset path, the style argument, the set of views that get the font and the order of the calls all stay as they are. The existing comments about txt20 and the other labels stay accurate. I only need to make sure every use within each method is updated so the build still compiles. A build plus a quick launch of each page that shows its text in mani.ttf is enough to check this.